Picking game 40, the 4D lottery, in the lobby carousel does not open the lottery. It falls through to the default domino room page instead. Players need to reach the lottery's market list from the lobby and enter a market from there to place bets.

Right now the lobby's switch over gameId maps known ids to room page paths. Anything it doesn't know, "40" included, lands on UIManager.S_ROOMPAGE_DUOMINO. After opening the page, a chain of per-game checks calls the right initializer, for example UIRoomSlotMachine.OpenPage for "17". Otherwise it goes to the generic else branch. The fix follows that same pattern. I map "40" to UIManager.S_LOTTERY_PAGE, then add a branch that calls UILotteryPage.InitPage(gameId) when the page carries that component. I'm not trying to make the generic branch cope with a lottery page. I guard on GetComponent not being null, like the slot machine case, so a mismatched prefab still drops through to the else branch. I should check that the path constant and InitPage exist with these signatures.

The game root also needs Start to call MyStart so the table initializes once the scene loads. A test should open "40" from the lobby and check the market list. One market should read "CLOSE IN" with an hh:mm:ss countdown and another "CLOSED", and unused slots should stay hidden. A type-A/B choice should appear for markets that offer both. Entering a market should reach the game state, with the correct bet spacing and the balance shown on the table.